When several threads write to the system event log at once, an entry can be recorded under the wrong source. Each write sets the source on a shared event log object and then writes, so another thread can change the source in between. Manager messages can then show up as server messages, or the reverse. Every system log entry should carry the source that was chosen for it, even under concurrent logging. Correct attribution matters for anyone filtering or reading the event log.

Both output paths that write to the system log do the same thing with the shared static `m_logSys`. They set `Source` to `M9_LOG_MELVANOR_SERVER_SOURCE`, switch it to `M9_LOG_MELVANOR_MANAGER_SOURCE` when `m_appName` equals `EVENTLOG_SOURCE_MANAGER`, and then call `WriteEntry(output, type)`. The existing comment already notes that `Source` is reassigned on the shared instance for every write. Nothing ties the assignment to the write that follows, so a concurrent caller can overwrite `Source` in that gap.

The smallest fix is to run the source selection and the `WriteEntry` call together under one lock, in both places. The class already uses a static `consoleLock` to serialize console output. I want a separate static lock object for the event log so console writes and event log writes don't block each other. Creating a new `EventLog` per call, or one instance per source, would also work, but that means more objects and changes how `m_logSys` is set up. A lock keeps the current structure. The lock has to cover both methods, because both touch the same instance. It stays inside the existing try blocks, so exceptions from `WriteEntry` are still caught by the same handlers and the lock is released as the exception unwinds.

The first path also gets a short comment saying why the lock is there. A test should have threads with differing app names log to the system log concurrently and check that each entry lands under its own source. That probably needs event log access or a seam around `m_logSys`, which still needs a look.